The shared project no longer builds against the updated key-info and request models. The mode used when expert key settings are off is now called Classic, but this view model refers to it as Standard and the config parser as Basic. After the update, some type names also resolve ambiguously. Both the first-request key-info screen and the "expert" config option should again compile and behave as before, with Classic as the non-expert mode.

This view model sets `_reqManager.ReqInfo.SetKeyInfoMode` in two places. The expert toggle picks `SetKeyInfoModes.Expert` or `SetKeyInfoModes.Standard`. `InitProperties` falls back to `Standard` when `KeyInfoSettings.SetKeyInfoMode` is null. The config parser's "expert" case uses `Basic` for anything other than "1". So the non-expert mode currently has two names, and the updated enum calls it `Classic`. I'll change both spots here to `Classic`, plus the parser. I won't touch the surrounding logic, so `ExpertItemsAreVisible` is still derived as "mode equals Expert". The file also uses `SubjectAlternativeNameBuilder`, which probably now collides with a same-named type from another imported namespace. A using alias to the ICA.NET builder resolves it without fully qualifying every call site, in the same way that `KeyUsageModel` and `ExtendedKeyUsageModel` are already aliased here.

Other files need matching fixes. `RequestFamilies.NonQualified` becomes `Commercial` in the summary view model. `NamedArguments` has to be imported with `using static`. `Provider`, `Restrictions.Certificate` and the ICA key-usage models need explicit qualification or aliases. `IsNullOrEmpty` moves to `string.IsNullOrEmpty`. The parser's now-unused OperationSettings using goes as well. Tests should check three things. Toggling expert off stores `Classic`. Initialising with no configured mode yields `Classic` and hides the expert items. The "expert" option with "0" or any other non-"1" value maps to `Classic`, and "1" maps to `Expert`.